When a cold unit and a warm unit both want the same free cell in one tick, which one gets it is not defined, so fights play out inconsistently. Cold units should always act before warm ones within each tick. Separately, a unit that takes damage should show a visible hit effect, not just a drop in its health bar.

Right now, units probably act in whatever order the tick loop finds them, such as placement or scene order. When a cold unit at (6,4) and a warm unit at (8,4) both head for (7,4), the result depends on that order. I want a fixed rule: in every tick, all cold units act first, then all warm ones. This should be an explicit split in the tick processing, not something that happens to fall out of spawn order, which would break as soon as units are placed in a different sequence. The test places the warm unit first on purpose to catch that. It expects the cold unit to end on (7,4), the warm unit to stay on (8,4), and HP of 14 for the cold unit and 15 for the warm one. That probably means the warm unit, acting second, strikes the newly adjacent cold unit in the same tick instead of moving.

For feedback, HPManager.Hurt should start a particle system on the unit. Each unit prefab needs a ParticleSystem component that does not play on awake. The existing health-bar test then checks that the effect is playing right after Hurt(5), before any frames run, so the effect must start inside Hurt itself.